Test code keeps repeating the cast `((TextBox) Get(sf, name))` to reach text boxes on a StartupForm. One test class has its own private shortcut for this that no other test can use. Every test should use a single shared way to get a named text box, with less casting noise.

The base test helper class has `Get(sf, name)`, and `Startup` casts the result to TextBox four times to fill in textBoxQSize, textBoxRSize, textBoxJLim and textBoxCyc. Another test file sets textBoxJLim to "999" with the same inline cast. StartupFormTests already declares a private `Box` helper that does exactly this cast, but it is private, so nobody else can use it. I'll move that helper into this shared base as a protected static method with the same name and signature. Existing calls in StartupFormTests then keep resolving without edits, and the other test can switch to it too.

Next, I'll delete the private copy from StartupFormTests so it doesn't hide the inherited one. It looks like that file's `using System.Drawing` isn't needed, but I should check that before removing it. Behaviour stays the same: the cast and the lookup don't change. The existing tests that fill in the form and read back the snapshot check are enough to confirm nothing broke.